The Poco mapping classes for LdifCustomProperty, LdifRegexReplaceAction, UpdatedConfiguration and ServerDeploymentState convert the incoming SellenorDBEntity to their tenant entity type by casting through object first. The comment on it claims there is no direct conversion between the two types. That detour is noise: it reads as a workaround and hides what the code really asserts. These conversions should be plain direct casts, with the same behaviour when the entity is the right type and when it is not.

Today FillAutomatically, ExportToGeminiObject and ExportReferencedObjects, plus the nested FillAutomatically(e) override in the LdifCustomProperty file, all do (TNT.X)(object)e. The only explanation is the comment above the first cast. It says the base type can't be converted to the tenant type directly. That only holds if TNT.LdifCustomProperty and the others don't derive from MelvoRa.Gemini.SellenorDBEntity. These are probably downcasts from the base entity class, and in that case the direct cast compiles, does the same runtime type check, and throws the same InvalidCastException on a mismatched entity. Boxing isn't involved because these are reference types. So the object hop adds nothing, and it would also quietly stop the compiler from catching a real type mismatch. I still need to confirm that each of the four tenant types derives from SellenorDBEntity. If one doesn't, the direct cast won't compile, which I would rather find out.

I'm changing every occurrence across all four files, not just this one, so the pattern stays uniform. The misleading comment goes too. I'm not switching to `as` with a null check, because that would turn a loud failure into a null later on. A test should pin down two things for one of these classes: a round trip through FillAutomatically and ExportToGeminiObject still copies fields, and passing a different SellenorDBEntity subtype still throws InvalidCastException.